The connector rescue command finds open connectors and can reconnect matching pairs, but it produces no readable report of what it found or did. Users want a saved HTML page that shows the model and scope, counts of open connectors, matching pairs and reconnected pairs, and two tables. The first table lists each matching pair with its status, profile, gap and position. The second lists the open connectors that matched nothing. Values should be in millimetres and formatted the same way regardless of the machine's culture, so the report can be reviewed and shared after a run.

RescueReport already builds the scope description through DescribeScope, which joins a category text and a scope text with a separator, and it holds RescueOptions. Nothing in it turns the rescue's results into a page yet. The command has the open connectors as ConnectorElement objects and the pairs as tuples of two connectors plus a gap. It needs one call that takes those results, the model title and a logo and returns the HTML. I'll add a Build method that hands everything to Reporting.HtmlReportWriter.Render. That way the report gets the same header, summary counts and table layout as the other reports, and I don't write markup here.

The summary shows three counts. Open connectors is the size of the open list, matching pairs is the number of pairs, and reconnected counts the pairs whose A connector is marked Connected. I assume the command sets Connected on both ends when it joins a pair, so reading A alone should be enough; that needs checking in the command. The unmatched table has to leave out connectors that appear in any pair. I'll put both ends of every pair into a HashSet and filter the open list against it. ConnectorElement doesn't override equality, so this matches by reference. That works only if the pairs are built from the same instances that are in the open list, which is probably true of the pairing code but should be confirmed.

ConnectorElement stores sizes and Origin in feet, so every number goes through ConnectorGeometry.FeetToMillimeters and is formatted with "0.#" under InvariantCulture. A German locale must not change the decimal separator. A round profile is shown by its diameter, twice First, which assumes First holds the radius for round shapes the way GetProfile reports it; I need to check that. Other profiles are shown as width x height. A connector is identified by element id, connector id, category and type.

A test should cover several things. It should check that a connector in a pair never appears in the unmatched table. It should check that the reconnected count follows Connected. It should check that a round radius of 0.5 ft prints as 304.8. It should also check that the output is the same under a comma-decimal culture.